The driver-selection code maps the stored user account type to its display label with raw integers 2 through 7. The same mapping is repeated elsewhere, so the numbers are hard to read and easy to get wrong. It should use the named account-type values the rest of the code base relies on.

Today the driver-selection model reads "user_accout_type" from each DriverLine, defaulting to 7, and switches on the bare integers 2 to 7. Each case writes a label into "user_accout_type_str": Admin, Location, Group/department, Driver, Custom, None. The same switch is duplicated in the users dashboard model, which also compares "user_type" against a literal 2 to mean a driver. Nothing explains what the magic numbers mean, and a change in one place can easily drift from the others. I'll replace each case label with a cast of the matching UserAccountType member (AdminUser, LocationUser, DepartmentUser, DriverUser, CustomUser, NoUser). The labels and the default of 7 stay as they are.

A case label needs a constant, so an enum cast keeps the switch valid without restructuring it. The enum values must equal the current integers exactly, which I should confirm. The dashboard's "user_type" checks use a separate UserType.Driver, and I need to keep the two enums apart. Values outside the switch still get no label. A test should feed each integer from 2 to 7 and assert the same strings come out as before.